When a service host shuts down, its instance stays listed in Nacos under its service name, because deregistration does not target the service the instance was registered under. Stopping a host should remove exactly that instance, so callers no longer resolve dead endpoints.

Today the stopping hook on the lifetime calls `namingService.DeregisterInstance(nacosOptions.Group, localIp, port)`. This passes only the group. The overload it lands on probably reads that first argument as the service name. So the call asks Nacos to remove an instance of a service named after the group, such as DEFAULT_GROUP, and the real registration under the configured service stays in place. The hook is set up only when a lifetime is passed in. It resolves the local IP and `serverOptions.Port` when stopping begins, and I keep both as they are.

The cleanest fix is to deregister with the same service and group the register side uses. So I resolve `NacosConfig` from the service provider and call the overload that takes service, group, IP and port. This means `NacosConfig` has to be registered as a singleton in the setup, next to the resolver and hosted services, and only when the discovery section exists. I still need to check that the registering hosted service reads its service and group from that same source. A host test should start an app against the stub naming server and confirm the instance is listed under its service. It should then stop the app and wait until the entry disappears. A setup test should confirm that `NacosConfig` is registered.